The event/fault grid and its export render event types through a `ToLocalizedText()` call on the value. That call no longer resolves cleanly to the intended helper. Event and fault types must still appear as localized text, both in the grid cells and in the exported rows.

Today the cell-formatting handler converts an `EventFaultType` value into display text by calling `eventType.ToLocalizedText()`. It does this only when the cell's column name matches the one returned by `nj.쮝쯃()`. The export loop does the same with `item.EventType.ToLocalizedText()` when building each row. Written as an extension call, the target depends on which `using` directives are in scope and which extension classes are visible. With other parts of the project moving to different helpers, that lookup is probably ambiguous or picks the wrong method. I want the call to go to `bbWelmerioAppEventFaultExtensions` in the `쯒` namespace, and a fully qualified static call with `global::` names that target directly. That seems better than adjusting usings, which could shift other extension calls in this file. A sibling page uses the same fully qualified form for `Item.Key.Type`, so the two files stay consistent.

The output itself should not change. The grid column and the export column should both still show the same localized event type text. A test should check that an `EventFaultType` cell in the matching column becomes its localized string, and that exported rows carry that same text. The purpose column is handled separately by `GetPurposeText` and stays as it is.